The arena rank popup calls the string manager's GetString and GetStringSize with a named argument, id_Sting, which ties it to that exact, oddly spelled parameter name. I want the string manager's signature cleaned up without breaking this popup. The title, info text and user-info popup button must keep showing the same localized strings (335, 437, 336) at the same font sizes.

In CGUIArenaRankPopup, the rank-button handler and LanguageSetting pass string ids as id_Sting: 335, 437 and 336. A named argument binds by parameter name, so renaming the parameter in CStringManager (probably a typo fix) makes these calls stop compiling. CGUIArenaMain has the same pattern, and I am updating it too. Other screens, such as the formation code, already call GetString(203) and GetStringSize(203) positionally. I considered switching to the new parameter name instead. That would repeat the same coupling, though, and the next rename would break it again. Passing the id positionally matches the rest of the codebase and drops the dependency on the name.

Behaviour should not change as long as the id is the first parameter and no other overload accepts a single int differently. I still need to check CStringManager's overloads to confirm that. I also need to search the whole project for any other id_Sting: call sites, because every one of them breaks on the rename. To test it, the project should build, and opening the rank popup in each language should show the same title, info text and popup button label at the same font sizes as before.